After an update adds new characters or new skins to existing characters, players who saved their skin progress under the older version should not lose it. Today that older data may fail to load or get discarded. Unlocked skins and chosen skins from the old save must survive, and the chosen list must grow to cover every character now in the game.

The skin progress lives in PlayerPrefs under "SkinData" as JSON for SkinProgressData, and the selections live under "ChosenSkins". A "SkinInitialization" marker records that setup has already run. The loading code probably assumes the saved lists have the same shape as the current catalog. With fewer characters, fewer skins per character, or a chosenSkins array shorter than the character list, it likely either indexes past the end or falls back to re-initialising and wipes the player's progress. Resetting whenever the counts differ is the simplest fix the current code suggests, but it throws away exactly what players care about. So I want to merge instead. For each character and skin the save knows about, I keep its saved unlocked state. Anything the save lacks gets its default. I pad chosenSkins up to the number of characters while keeping the existing choices.

The test builds an old-style save. It truncates the character list to two, drops the last skin of character 0, unlocks skin 2 of character 1, sets a two-entry chosen list and sets the marker to 1. After a restart, that unlock and the choice of 2 for character 1 must hold. After a second restart, the marker must read 2 and chosenSkins must match the skin list's length. That proves the migrated data is saved and reloads stably, and is not redone or reset.